The custom-data key strings for an item's enchant, boss and level are typed out by hand where upgraded items are tagged, separately from the plugin's own definitions of those keys. A typo or later rename in one place would silently stop enchants from carrying over on upgrade. All writers should share one source of truth for these keys.

Right now, when an upgraded item is produced, the postfix on __result writes "WeaponAttributes_Enchant", "WeaponAttributes_Boss" and "WeaponAttributes_Level" as string literals into m_customData. The plugin class already declares ENCHANT_KEY, BOSS_KEY and LEVEL_KEY with those same values, but they are private, so the patch classes cannot use them and just repeat the text. The crafting path in another file does the same thing. Nothing catches a drift between the copies, and readers of the data would then miss what was written.

I'll make the three constants public on WeaponAttributesPlugin and reference them from both writers instead of the literals. A separate constants holder is an option, but the plugin class is already where the keys and the m_upgrading* fields live, so that's the natural home. While here I'll shorten the fully qualified System.Collections.Generic.Dictionary to Dictionary. That probably needs a using for System.Collections.Generic in each file, which I should confirm. Behaviour shouldn't change: the values stay the same, and boss and level are still written only when non-empty. A test should check that an upgraded item's custom data holds exactly these keys with the expected values.